When the thumbnail context menu opens, the code that enables or disables its items works out the selected image rows twice, with two identical calls. It should do that work once and reuse the result, so opening the menu costs less, while every item keeps its current enable rules.

The menu setup code counts `m_lvThumbnails.SelectedItems` and then calls `GetSelectedImageRows( m_lvThumbnails )` twice. The first call is inside the `bOneImage` check. The second is for `menuEditMultipleItems`. Both calls get the same argument and nothing runs between them to change the selection, so they return the same rows. The helper probably walks the selected items and looks up rows, so calling it twice wastes work each time the menu opens, and more so with large selections.

I'll call it once, store the `.Length` in a local `iImages`, and use that local in both places. One thing changes: the call now always runs, not only after `iSelected == 1` is true. It was already always called for `menuEditMultipleItems`, so there is no new side effect or cost. The results must stay the same: with one selected item that is an image, both menu items are enabled. With several images selected, only the multi-edit item is enabled. With a selection that holds no image rows, both are disabled.